The host tests build a unique temp folder path for each run but never create it. The SQLite database lands beside that folder as a loose file, and the file root points at a missing directory. Each host run should get its own real folder holding its database and files, prepared the same way as in the other test setup.

In `StartHost`, the folder is a GUID path under the temp directory's `TestRoomGalsario.Tests` directory, and nothing creates it. The connection string appends ".db" to that path, so the database becomes a sibling file rather than living inside the folder. `TestRoomGalsario:FileRoot` points at a directory that may not exist. If the host tests run before anything creates the shared parent, SQLite may have nowhere to put its file. The module setup in `TestApplication.StartAsync` already creates its folder, so the two paths have drifted apart.

I want one shared static helper on `TestApplication` that builds the GUID path, creates it, and returns the full path. `StartAsync` and `StartHost` will both use it. `Directory.CreateDirectory` also creates missing parents, so the parent-directory case goes away. The database then goes inside the folder, via `Path.Combine`, so each run cleans up as one unit. A test should start the host with the module both enabled and disabled, starting from a temp area where the parent directory does not exist yet.